The JALTAVAN view code does not compile against the DRAVEVIO.DTM500.Library enumerations. It refers to enum members by names the library does not define. For GeneralCodes it uses Failure. For the view result it uses OKAY, ERROR, NotOK and Cancel. It also uses many data type names such as INTEGER, Single, STRING and DataTypeId_DATE, plus other spellings for record states and sequence states. The library should accept these names as well, with each one meaning the existing value it corresponds to. That way the view builds and behaves correctly without its sources being rewritten. The existing members and their values must stay exactly as they are.

Today the library enums only carry their own vocabulary. GeneralCodes has E_FAIL, DLLLoadFailed and the others. The view result enum has ViewResultError along with its existing aliases RESULT_ERROR and VIEW_RESULT_ERROR. The data type enum uses Int, Float, Double, UInt, String, DDS_ASCII and HartDate. The record state enum has RESPONSE_ERROR, ClearToSend, Retry, Corrupt, WRITE_REQUEST_SENT, IDLE and the connection flags. The sequence enum has Reading, Executing, SEQ_COMPLETE, SEQ_CANCELED and Completed. The JALTAVAN code spells these concepts differently, so every reference it makes fails to resolve.

Rewriting every use in the view is one option, but it is invasive and would need repeating whenever more view code is brought in. The enums already follow the pattern of adding aliases; ViewResultError with RESULT_ERROR is an example. So I add alias members that are equal to existing members and tag them "// JALTAVAN" so their purpose is clear. Because aliases share the underlying value, casts between GeneralCodes and the view result enum keep their meaning, which the summary comment requires. The one new value is Cancel = 2. That does not collide with OK, with APPLET_ITEM_REMOVED = 1, or with the negative error codes. I have to choose it deliberately, though, because whatever code handles Cancel will compare against 2.

Some mappings are judgement calls and I should document them. In the sequence enum, IDLE maps to SEQ_COMPLETE, and Reqstarted and ReqInit both map to Completed. Ignored maps to Corrupt and Finished maps to IDLE in the record state enum. Several data type aliases, including Integer4, DoubleInteger and DUA_INTEGER, all collapse onto Int. One side effect of this is that Enum.ToString and Enum.GetName on shared values may now return an alias instead of the canonical name. Any code that serialises these enums by name, or switches on them with a case for each alias, needs a look, because duplicate case values will not compile.

Other parts of the build need to change along with this. The menu type and connect state enums get the same kind of aliases. The view also expects a few more things from the library: HandleState on the record, GetEnumerationData returning Enum_struct entries, and some namespaces declared in this assembly so that its using directives resolve. A small test should check that each alias equals its intended target, for example that Failure equals E_FAIL and Single equals Float. It should also check that Cancel is 2, and that the original members keep their numeric values.